In DialogAndAnim, the flag that tracks whether the player is inside the trigger is called just `i`, so the F-key dialog check reads as a mystery. It should get a descriptive name so the script is easy to follow. The same cleanup is happening across the other interaction scripts, so they should read consistently.

Right now DialogAndAnim keeps a private bool `i`. OnTriggerEnter2D sets it to true when a collider tagged "Player" enters, and OnTriggerExit2D sets it back to false when that collider leaves. Update checks `i && Input.GetKeyDown(KeyCode.F)` and fires the Animator's "dialog" trigger. None of the logic is wrong. The only problem is that `i` says nothing about what it holds, and it reads like a loop index.

I'm renaming it to `playerNear`, the same name I'm giving the matching fields in `open` and `TakeGun` (in `Move` it becomes `npcNear`). A shared name makes the proximity pattern easy to spot across scripts. I'm keeping it a bool and not turning it into a property or a shared base class, because this is only a rename. The field is private and not serialized, so no inspector data or other script refers to it. Behaviour should be unchanged: pressing F inside the trigger still sets "dialog", and pressing it after leaving the trigger still does nothing.